The mount, character, flagbot and countdown sprites each carry their own copy of the same LWF frame-stepping code. That code adds a mesh renderer, counts 15-frame spans at 30 fps, wraps looped animations and stops one-shots on their last frame. The copies have already drifted apart: some guard against a zero tick and some do not, and only some offer tick-rate control. The mount sprite should share a single playback implementation with the other movies, keep its current animation, queueing and callback behaviour, and let any fix to playback reach every movie at once.

Today MountLWFSprite is a plain MonoBehaviour that does its own playback. Awake adds a MeshRenderer if there is none, sets the current animation to the default and sets tickRate to defaultTick (1/30 s). Update adds Time.deltaTime to frameTimer and steps currentFrame once per tick while isPlaying and tickRate > 0. A looped span wraps to 0 at animationLength (15). A one-shot span clamps to frame 14, clears isPlaying and calls AnimationDone. AnimationDone then plays the queued animation if there is one, or leaves the Mount to decide. PlayAnimation resets the frame, timer, loop flag and playing flag. GetDefaultTick and the two SetTickRate overloads expose the speed, with isPlaybackSpeed turning a speed multiplier into defaultTick / speed. Nearly all of this is repeated in the character, flagbot and countdown sprites.

I am moving the shared part into a common LWFMovie base and having MountLWFSprite derive from it. Awake becomes an override that calls base.Awake first, so the renderer exists before the mount sets currentAnimation. The mount no longer needs its own Update, because the base steps frames. Its AnimationDone becomes the MovieDone override, and PlayAnimation calls PlayMovie(looped) in place of the four resets. The tick-rate methods and currentFrame leave this class. The base has to keep the same signatures, because whatever drives mount speed (probably the Mount itself) still calls SetTickRate and GetDefaultTick. I need to check those callers still compile. A hook method is the better choice over an event or delegate on the base. The character sprite needs to decide in MovieDone whether to hold the last frame until releaseTime, and the countdown needs to hide its renderer there. A virtual method lets each subclass do that without subscribing.

The base behaviour has to be the union of the copies, not any single one. The mount and character checked tickRate > 0 in the step loop and the flagbot and countdown did not. The base must keep that guard so a zero tick pauses the movie and does not spin forever. The countdown exposed isPlaying publicly, so the base should keep it at least publicly readable, and I need to check external readers of it. The ordering inside the base step matters too. isPlaying must be false and the frame clamped before MovieDone runs. MountLWFSprite's MovieDone can call PlayAnimation for the queued animation, which calls PlayMovie again, and the restart has to stick. The old code also zeroed frameTimer on restart, which ends the while loop that tick, and the base should do the same.

The other sprites move over in the same step. The character sprite keeps its own Update for the timed queue and last-frame hold and calls base.Update only while playing. The flagbot's WaveDone becomes MovieDone. The countdown's Awake still hides the renderer after base.Awake.

Tests should pin down several things. A one-shot mount animation advances at 1/30 s per frame, stops on frame 14 and fires the done path exactly once. A queued animation starts right after, with its start delegate called. A looped animation wraps back to 0. SetTickRate with a playback speed of 2 halves the tick. A tick of zero leaves the frame unchanged without hanging.